When a project with other-cost items is saved and reopened, a Direct (fixed amount) row comes back rate-locked, as if its value came from a regulation table. Percent rows, whose rates should stay locked, are not the ones the load rule targets. After reopening, Direct rows should be editable and keep their amount, and percent rows should stay locked.

Today OtherCostMethod stores Direct as 0, PercentRate as 1 (TableLookup is an alias for it) and SubEstimate as 2. The repository load step sets IsRateLocked to dbItem.IsRateLocked || dbItem.Method == 0, so every Direct row is forced locked on reload. The intent in the enum's summary is that the percent row, whose rate comes from the regulation table through OtherCostDefinition.ToItem, is the one that is always locked. I could change the load line to test for 1. Instead I will renumber the enum so that 0 means PercentRate, Direct becomes 2 and SubEstimate becomes 3. The stored 0 then means the percent row, and the load rule and its comment line up with the documented intent. Both comments need rewriting to match.

Renumbering changes what stored integers mean. Existing project files and any column or catalogue defaults probably need a look to make sure they still read as the intended method. I won't assume they are already consistent.

The test should save a two-item project with one Direct row of 700 and one PercentRate row at 0.01, neither flagged locked, then reopen the file. It should check that the Direct row keeps its method, is unlocked and has an AmountBeforeVat of 700. It should also check that the percent row comes back locked even though it was stored unlocked.